At startup the app reads its cached login from NorreRex.data and builds whatever types that file names, not just the account. If the file has been replaced with some other serialized object, that object gets constructed anyway. The cache should only ever yield an account. Anything else should be refused without being built, and the user asked to log in as if there were no cache.

Today the load path makes a plain BinaryFormatter and deserializes the file inside a try. Whatever type the stream names gets instantiated, and its serialization callbacks run. Only after that is the result treated as an Account. Checking the type after Deserialize returns is too late, because the object already exists by then. So I'm putting a SerializationBinder on the formatter. It resolves each requested type and throws a SerializationException unless the type, or the element type of a List<>, is string or comes from the Account assembly. That lets the existing catch handle it like any unreadable cache, and the login prompt probably follows.

For the test, I'm extending G1_G2 and renaming it to say the cache starts the app only when it holds an account. After the normal cached start, I overwrite NorreRex.data with a [Serializable] NotAnAccount. It is defined in the test assembly, so the binder should reject it. It sets a static flag from an [OnDeserializing] callback. Opening a new _frmMain must then ask for a login, answered with the CommandLineTests credentials, and the flag must stay false. That shows the type was refused before it was ever built, not merely discarded after a failed cast.